QuickLaunch does not build: key-event handlers that name `View.KeyEventArgs` inside the `QuickLaunch` namespace fail to compile, and some `using` directives are stale. The overlay must compile and start again so it can be run and tested from launch.

This handler logs `e.Key.KeyPressedName` and returns true, so it consumes every key. The problem is the parameter type. The code sits inside `namespace QuickLaunch`, and the project also declares a `QuickLaunch.View` namespace. Name lookup probably finds that namespace before the `View` class imported from `Tizen.NUI.BaseComponents`, so `View.KeyEventArgs` is searched for as a type in a namespace and fails. The `Tizen.NUI.Constants` import probably either does not resolve or is unused, so I drop it.

I could rename the `QuickLaunch.View` namespace, but that touches many files. A `using` alias would add another name to remember. Writing out `Tizen.NUI.BaseComponents.View.KeyEventArgs` is local and unambiguous. The same fix has to go into the other handlers and into `PopupBaseCustom`'s `KeyEvent` and `keyEventCb` types so the delegate signatures still match. Behaviour stays the same: this handler still swallows all keys. A test should start the app and check that the window and `QuickLaunchLayout` are shown.